The test suite checks the same behaviour in several places. One example is that a combo box cell keeps the chosen item's code, not its displayed entry. This slows the suite and makes failures noisy. Each behaviour should be covered once, and the remaining tests should stay clear.

In the ICU tests, MicroorganismChosenInTheGridIsKeptAsItsCode builds a CustomComboBoxCell over tbl_hai_res_i_mo. It then checks that ParseFormattedValue turns "Escherichia coli" back into "ESCCOL". That is the same contract HALTScreenTests pins with ResistanceResultIsStoredAsItsCode: a value picked in the grid is shown by its entry and kept by its code. The Core grid test also asserts the stored "ESCCOL" after EndEdit. I'm dropping those assertions too and pointing its summary at HALTScreenTests. That leaves one home for what a choice stores, so I can delete the ICU test outright rather than merge it anywhere.

Elsewhere in the suite I apply the same rule. Tests that only restate a neighbour go. Pass/fail pairs that check one condition both ways become a single test that asserts both sides. I still need to confirm that the HALT test exercises the same cell type and code/entry mapping, so coverage is kept and not lost.